When a player's vehicle is destroyed in a match with no bomb objective, or before the bomb exists, the game throws a null reference error. Vehicle destruction should be handled cleanly whether or not a bomb is present, without disrupting gameplay.

In the Gameplay namespace, OnPlayerVehicleDestroyed checks m_bomb.IsLocallyControlled and compares m_bomb.Courrier against vehicle.Entrant, then calls DropObjectiveObject. A second handler around line 292 does the same. That one casts context.Self to GDVehicleObject and checks that it is locally controlled. Neither path considers that m_bomb may be null. That probably happens in modes without a bomb objective, or before the bomb is spawned or assigned. In that case any vehicle destruction dereferences null.

The fix I want is a null check on m_bomb as the first condition in both places, relying on short-circuit evaluation. When there is no bomb, there is nothing to drop, so skipping is correct. I'd rather guard at the two call sites than restructure how m_bomb gets assigned. Other m_bomb uses in the file probably need a look too.

A test should destroy a locally controlled vehicle with m_bomb null and expect no exception. It should also confirm that the courier's vehicle still drops the bomb when one exists.